The arch-slider tests and the soccer-panel tests each carry their own full copy of the launch sequence for the football scene. That sequence covers splash setup, the fake asset-bundle manifest, movie length, dialog and windows, the scene factories, the start message, cancelling the manifest dialog, and waiting for the load. The copies drift and are tedious to maintain. Each fixture should start a match through one shared launcher while still getting hold of its own football and welcome scenes.

Right now `Launch(string json)` in ArchSliderTests repeats the whole bootstrap inline. It calls `TestStart.Splash()`, sets `EasyMovieTexture.Length`, writes a one-byte "Android" file under the AssetBundles directory in `PersistentPath`, builds the dialog and calls `FootballTests.Windows()`. It registers the splash, welcome and football scene factories, where the football factory builds a `CameraSlotEnv` with the three VIP objects. Then it sends the StartScene message, waits for the dialog, clicks cancel, and waits until `SoccerVR.SceneManager` is done loading. SoccerPanelTests has nearly the same block. The only differences are its own JSON, a call to `PanelWindows()`, and extra setup on the football scene.

I plan to move this sequence into a shared static `FootballTests.Launch`. It takes the persistent path, the JSON, and callbacks for the football scene and the welcome scene, and returns the dialog. Callbacks fit better than returning the scenes. The panel tests have to act inside the football factory before the scene runs: they add window configs and a VIP window on `CameraSlotEnv.VIP_FeiMao`. The shared launcher must therefore build the `CameraSlotEnv` and assign it before it calls the callback. For ArchSliderTests the callbacks only store `football` and `welcome`.

ArchSliderTests still waits for `football.CameraSlot.GetCurCameraSlot()` to be non-null afterwards. The existing tests should pass unchanged, so the launch still has to dismiss the manifest dialog and finish loading the scene exactly as before.